The garage and depot catalogues need a round of rebalancing, plus one missing part. The depot upgrades' burn-speed values should be fractional bonuses, so the Extinguisher Rack reads as "+10% burn speed" and the Furnace and Grapple give clearly larger bonuses after it. Custom paint should cost $2500 rather than $5000. The Dual Turbine pump should be cheaper. Each vehicle also needs a second exhaust choice, "Twin Exhaust", priced just above the Stack Exhaust, so the accessory sheet has something to cycle between, preview, buy and keep fitted.

The catalogue builder creates every depot upgrade, paint, pump and accessory through small helper calls with literal numbers. Right now the depot upgrades pass 1.1f, 1f and 1.2f as their burn-speed value, which reads like a multiplier. The Furnace's 1f even looks like no bonus at all, although it costs more and sits above the Rack in the chain. The depot screen is meant to show "+10% burn speed" for the Extinguisher Rack, so I want this argument to be the bonus itself: 0.1f, 0.25f and 0.5f. That gives a plain rising progression. The last argument, 1f, 1.25f and 1.25f, stays as it is. The Grapple still requires the Furnace, and the level values 0, 5 and 10 are unchanged.

Reinterpreting a number is the risky part. Anything that multiplies burn rate by this field directly would now slow fires to a tenth instead of speeding them up. So I still need to check every reader of that depot property and make it apply the value as one plus the bonus, or sum the bonuses. The LCD text probably formats the fraction as a percentage, and that formatter has to agree. I could keep multipliers and subtract one only for display, but then the Furnace's 1f stays meaningless and the data would still read oddly.

Each price change is a single literal. Custom paint drops from 5000 to 2500, and it stays flat, not scaled by n. The Dual Turbine drops from 4000 * n to 3000 * n and stays between New Hoses and High Pressure. For the new accessory I add an eExhaust entry called "Twin Exhaust" at 1600 * n. Its id is n * 100 + 45, because 41 to 44 are already taken, and a new number avoids clashing with saved ownership. I place it right after Stack Exhaust so that cycling the exhaust slot goes Stack, then Twin. There must also be a model object to toggle for it in the accessories hierarchy, which I still need to confirm.

Tests should cover the whole flow. From $5000, White at $1500 leaves $3500, and Custom at $2500 then leaves $1000. On the exhaust sheet, Stack shows $1200. Stepping on fits only Twin, and buying it records 145 on the pumper. After going back, Twin alone stays fitted, including after a restart. On the depot, the Rack shows "+10% burn speed" at $3000, and buying it leaves $2000.